The net-finding code works, but it is harder to read and maintain than it should be. It spells out System.Windows.Point in full everywhere it is used. It tests pad copper against a bare 2 in the copper mask instead of the named value the pad code already uses. It uses cryptic local names (isl, off) when reading each side's labels. One comment still mentions a "verifier" that does not belong here. I would like this tidied so the code reads plainly, with no change to which nets are found or how holes and fingers are assigned to them.

NetFinder.Find takes holes, each side's SideCopper and optional probe fingers. It labels copper islands per side, widens holes that are not already on pad copper, maps each hole and finger to a label and unions labels into nets. The logic is sound. What bothers me is how it reads. System.Windows.Point is written out in the Find signature, in the empty default for fingers, in the local At function, and in the Grazing, LabelNear and Disc helpers. The pad test compares copper.Mask against a literal 2, and only a comment explains what 2 means. The destructured label tuples use isl and off, which I have to decode each time I read them. The comment on netOf refers to "the verifier's net", which describes a caller rather than this code.

I'll add a using for System.Windows at the top and write Point in every one of those places. The other option is a using alias for just Point. A plain namespace import is the more usual form, and Point is the only System.Windows type named in this file. I still need to check that importing the whole namespace does not make any name used in this file ambiguous, for example a type in PcbTrace.Model that shares a name with something in System.Windows. If it does, the compiler will report it, and I would fall back to an alias.

For the mask test I'll compare against PadEdges.Laid, since that is what the pad code uses to mark laid pad copper. The lines here do not tell me its value or type. I need to confirm that it really is 2 and that it compares cleanly with a byte mask element. If it were a different value, or a different kind of value, this would stop being a pure rename. The comment above the test should then name Laid instead of the number, so the two cannot drift apart.

Renaming isl to islands and off to offset is local. It happens in both places where label[side] is destructured: the hole loop and the finger loop. The middle element stays discarded in both. The arithmetic, offset plus the island label, is unchanged, as are the bounds checks on x and y against copper.Width and copper.Height. The netOf comment should simply say each side's label turns into its net, keeping the note that labels start at 1 and 0 means off copper.

Edge cases are few because nothing behavioural moves. A hole whose scan position falls outside the copper bounds still fails the bounds check before the mask is read, so it is not skipped as a pad. A finger on a side with no copper still continues early and keeps 0. The default empty finger array now has element type (Side, Point), which is the same type as before. No other file needs to change for this, provided PadEdges.Laid already exists and is reachable from this namespace.

Any existing tests of NetFinder should pass unchanged, since net ordering, hole-to-net and finger-to-net results must stay identical. The one spot where a test matters is the pad skip. A board where a hole centre lands on mask value Laid should still leave that hole unwidened. A hole on plain copper should still be widened and joined, which confirms that the named value matches what the mask actually contains.